The designer-generated setup for the date-increment numeric box sets its bounds through throwaway local variables, so it no longer looks like standard WinForms designer code. That may trip up the visual designer and makes the code harder to read. The bounds should be assigned directly on the control, with the same values.

Right now, in the numInsertDatesIncr block of InitializeComponent, the code copies the control into local variables (maximumTarget, minimumTarget), builds separate int arrays (maximumBits, minimumBits), and sets Maximum and Minimum through those locals. This produces the same values the designer would write, but in an odd form. The WinForms designer serializer expects plain assignments on the field, so this form can probably fail to load or get rewritten on the next save. The fix is to assign numInsertDatesIncr.Maximum and numInsertDatesIncr.Minimum directly, each with an inline new decimal(new int[] {...}). The bit arrays must stay exactly as they are. { 999999999, 0, 0, 0 } gives +999999999. { 999999999, 0, 0, int.MinValue } sets the sign bit and gives −999999999.

I'm keeping the decimal constructor instead of switching to a literal like 999999999m, because the designer emits the bit-array form and keeping it avoids churn. Other controls in this file, and other designer files, probably use the same local-variable pattern and need the same cleanup. A check should confirm the control's Maximum is 999999999 and Minimum is −999999999, and that the form still opens in the designer.